The logging helper that appends an entry to a named XML log and, optionally, to the in-memory log keeps its entry in a local called `le`. That name says nothing, so whoever reads how the date, time, type and message reach the XML file, or what stamps the root element's last-modified attributes, has to look back to work out what `le` is. We want the method to read clearly with its behaviour left exactly as it is. The log format and the in-memory ordering must not change.

In `Add`, a `LogEntry` is built from the type and message and stored in `le`. That one object is inserted at index 0 of `memoryLog` when `showInMemoryLog` is true, so the memory log reads newest first. It also supplies the inner text of the date, time, type and message elements. When a new document is created, its `Date` and `Time` fill the `lastmodifieddate` and `lastmodifiedtime` attributes on the root element, which is named through `XmlConvert.EncodeLocalName(logFilename)`. Nothing is broken. The issue is that a two-letter abbreviation is used across a long method, and the other locals around it (`logFile`, `success`, `makeNew`, `xmlDate`) already have descriptive names.

I'm renaming it to `logEntry` and changing every use in the method, and nothing else. I'm not adding a helper to build the XML nodes from the entry. That would be a bigger refactor and could reorder how elements are created and appended. A pure rename keeps the output byte-for-byte the same. The name doesn't clash with `entry`, the local for the root element, though the two names are close enough that a reader should take care. Other spots in the project are getting the same kind of cleanup, such as `spinToggleCap` becoming `spinEnd` in the spin-bracket scan. This is part of that pass.

The compiler will catch any use I miss, since `le` will no longer exist. A test should check behaviour: calling `Add` with `showInMemoryLog` true puts the new entry first in the memory log. The written file still has date, time, type and message children. On a new file the root element carries both last-modified attributes with the entry's date and time.